The folder listing result context can only hand children back to the platform in one synchronous call that takes an array plus a total count. Callers written against the asynchronous, incremental reporting style — report batches of children, report the total count, then mark the listing as final — can't use it. The context should support that style so those providers work without adaptation.

Today the context exposes only ReturnChildren, which takes an IFileSystemItemMetadata array and a total count and passes them to the platform in one go. Callers that produce children in batches have to collect everything themselves before calling it. Those calls are probably required by the result-context interface. I want the context to accept batches through ReportResult, record the total through ReportChildrenTotalCount, and flush when the caller sets IsFinal. Both report methods finish synchronously and return Task.CompletedTask.

I'm building this on the existing ReturnChildren rather than writing a new path. On each transition of IsFinal from false to true, I'll pass the accumulated list and the stored count to ReturnChildren. Setting it to true again, or setting it to false, must not send anything. Batches reported after the flush are silently kept and only sent if IsFinal is set to false and then true again, and that's worth noting. If nothing was reported, the flush sends an empty array with a count of zero. Tests should check that several batches arrive in one ReturnChildren call, in order, with the last reported count, and that repeated finalisation sends once. The interface declaration probably needs matching members.